The annual purchase totals on the form do not respect the record filter the caller passes in. The VAT and non-VAT purchase totals each combine several figures: registered, unregistered, principal/commission-agent and interstate purchases. Only the first figure, and in the VAT case the registered and unregistered parts, are filtered. The other parts are computed over a different, unfiltered set of rows. As a result, these totals disagree with the rest of the form whenever a filter is applied. Every part of both totals should be computed over the same rows the caller selected.

The VAT purchase total queries tbldetailspurreg with WhereString, and the non-VAT total does the same. The VAT method also passes WhereString to its local PurchaseRegisteredGVAT and PurchaseUnRegisteredGVAT. The remaining parts are fetched through ObPurchSale helpers called with no arguments: PurchasePrincipalGAC, InterStatePurchaseVAT, PurchaseRegisteredGNonVAT, PurchaseUnRegisteredGNonVAT, PurchasePrincipalGACNONVAT and InterStatePurchaseNONVAT. Those helpers cannot know the caller's filter, so they apply whatever condition they have built in. In the neighbouring code that is probably a hard-coded nOfficeID, or nothing at all. The summed nVATTotal therefore mixes filtered and unfiltered figures.

The fix is to thread WhereString through every call. For the VAT side, I swap the ObPurchSale interstate call for a helper in this class that takes WhereString, named InterStatePurchaseVAT26. That keeps it alongside PurchaseRegisteredGVAT and the other local VAT helpers. I update the comment about null handling to name that call. On the non-VAT side I keep the ObPurchSale methods and give each one a WhereString parameter. I prefer passing the filter over hard-coding an office condition in each helper. The related changes elsewhere drop literal nOfficeID clauses in favour of WhereString for the same reason: one caller-supplied condition keeps all sections of the form consistent.

This has knock-on work. The ObPurchSale methods named above need signatures that accept WhereString and actually append it to their SQL. Any other callers of those methods must be updated or given an overload, which I still need to check. I also need to confirm that PurchasePrincipalGAC's commission-agent query uses WhereString in place of its own office clause, as the registered and unregistered agent queries now do. Null handling stays as it is. The interstate results and TaxRegistered still go through ?? "" and the others through Convert.ToString before ClsCommon.val. A filter that matches no rows should therefore still yield 0, provided the helpers' queries keep their IFNULL wrappers.

A test should load purchase, commission-agent and interstate rows for two offices in the same return and period 17. It then computes both totals with a filter for one office. Each total should equal the sum of that office's rows only, with no contribution from the other office. A filter matching nothing should give 0, not an exception. Running with an empty WhereString should give the combined figure for both offices.